The guide click handler in the level guide code is hard to read. Its parameter is called `warUIAttackTyp`, a clipped and awkward name repeated in every branch that checks which button the player pressed. The stage-building loop also keeps a throwaway local variable that adds nothing. I want the handler's parameter to have a clear name and the loop to be tidier, with no change in behaviour. Every guide step must still advance, or stay waiting, on exactly the same clicks as it does now, since the tutorial flow depends on this.

`UIHandler_OnNextGuide` takes a `WarUIAttackType` argument named `warUIAttackTyp`. The method returns early unless `waitNextStep` is set. Otherwise it switches on the current step type. In every case it sets `buildClickOver = true`, then compares the incoming attack type against the one that step expects: Normal, Skill1, Skill2, the tower cases, ClickTower, FixTower, SellTower, MovePlay. On a match it bumps `tickStep` and clears `waitNextStep`. The parameter name appears in each of these comparisons and in the nested switch for `ClickBuildTower`. The clipped spelling makes every branch read like a typo. Separately, the constructor loop over `dungeonConfig.levelGuideId` builds a `LevelGuideStage` into a local `item` and only adds it to `stageList` on the next line.

Neither issue is a bug, only a readability cost. I will rename the parameter to `attackType`, which says what it is without repeating the enum's prefix. I considered `warUIAttackType`, the fully spelled version. It is long, and it differs from the type name `WarUIAttackType` only in the case of its first letter, which is easy to misread next to the type in the signature. In the loop I will pass the new stage straight into `stageList.Add` and drop the local. Evaluation order is unchanged: `GetLevelGuideConfig` is still called with `levelGuideId[j]`, the stage is still constructed with `this`, and it is then appended. `this.Start()` still runs after the loop.

Since the parameter is local to the method, renaming it affects no callers, as long as nothing calls the handler with a named argument. It is probably only ever subscribed as an event handler, but I will search the project to make sure. Within the method I must change every use, including the nested `switch` in `ClickBuildTower`. I must also check the parts of that switch I am not editing directly, the per-tower cases that compare `nextTowerIndexOf`, for any remaining reference to the old name. A leftover would fail to compile, which at least makes it easy to catch. I am leaving the comments as they are, since they describe behaviour rather than the parameter name.

I am deliberately changing no logic. Some quirks stay exactly as they are: `buildClickOver` is set even on a wrong button, `clickHaveTower` is never cleared, and the `SkillAttack01` branch clears `waitNextStep` before incrementing `tickStep` where the others do it the other way round.

For testing, the point to pin down is that behaviour is identical. For each `NextStepType` with `waitNextStep` true, a matching click should advance `tickStep` by one and clear `waitNextStep`. A non-matching click should only set `buildClickOver`. With `waitNextStep` false, nothing should change. A constructor check should confirm that `stageList` gets one stage per entry in `levelGuideId`, in order.